The ReduxUI action wrappers do not line up with the runtime bindings they call. Every call to IL2CPP.il2cpp_runtime_invoke passes its argument block as an IntPtr pointer, but the invoke entry point now takes an untyped pointer-to-pointer. The wrappers should build and call through cleanly against that signature. Each action must still behave exactly as it does today, including the toggle, constructor and property calls.

Every generated wrapper in this namespace calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (IntPtr.Zero for the static SendAction methods), an argument block and an out exception. It then passes that exception to Il2CppException.RaiseExceptionIfNecessary. The argument block is cast to IntPtr*, either from null for the parameterless calls or from a stack-allocated __args buffer when a string is passed. The binding's parameter is probably declared as void** now. The cast no longer matches it, so the wrappers fail to compile or resolve against it.

The narrowest fix is to change the cast to void** at each call site and leave the rest alone. I could add an overload or a helper that takes IntPtr*, but that would hide the mismatch and spread one more entry point across many files. For null there is no semantic difference. For __args the buffer already holds pointer-sized entries such as ManagedStringToIl2Cpp results, so reinterpreting it as void** keeps the layout. Other files in the namespace need the same change, including the property getters and setters. The remaining ones still need a look for leftover IntPtr* casts. A test should invoke a static SendAction, a constructor and a string setter, and check that each reaches native code and that native exceptions still surface as managed ones.